With zooming off, every simulated trace shows a sharp spike at theta = 0 that the physics does not predict. The curves should pass smoothly through zero, because this artefact distorts the plot and any saved traces right at the centre of the scan.

F1 and F2 special-case qr == 0 to avoid dividing by zero, and return 1 there. Their general expressions, though, both tend to zero. Expanding sin and cos, F1's bracket goes as qr/3 and F2's as qr/15. So at the single point where qr is exactly zero, the form factor jumps from near zero to 1, and the traces spike. Dropping the special case would give NaN. A series expansion is more than this needs. Returning the true limit, 0, keeps the guard and makes the functions continuous.

The test should land a sample exactly on theta = 0. With nmpoints set to 101 and Zoom turned off, point 50 is theta = 0. For every trace, the value there must not exceed either neighbour, points 49 and 51. nmpoints is a shared setting, so I restore it in a finally block even if the constructor throws. I only set Zoom after construction, on the simulation itself.